In the header editor, the helper that inserts a new table cell stores that cell in a local variable named as if it were a "start" marker. The name misleads readers about what the variable holds. Rename it to reflect that it is the newly created cell, with no change in behaviour.

CreateCell inserts a cell into curRow at cellIdx. It then fetches that cell back through curRow.cells.item(cellIdx, cellIdx) and fills its innerHTML with m_new_cell_internals_c. It sets colSpan to 1 and returns the cell. The local holding it is called ls_start. That name reads like a selection start or a range anchor, which is probably a leftover from code nearby. Anyone scanning the method could think it tracks a position rather than the cell just created.

I'll rename it to l_new_cell. That changes the ls_ prefix to l_ and says what the value is. The rename is purely local, and the insert, lookup, content, colSpan and return value stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change. No new test is needed. Existing tests that create cells should still see a single-span cell with the standard internals.